The scene builder's character-manager helper takes a parent transform and returns the manager it creates. Every caller passes null and ignores the result, so the signature promises flexibility nobody uses. Simplify it so that it matches how it is actually used, without changing the scene it builds.

Right now AddCharactersManager(Transform parent) is public static. It creates a CharactersManager through Make.Add with the given parent and sets the character prefab, the animator controller and the parachute prefab. Then it returns the manager. Both callers I know of are the main scene setup here and Additive_Garage in the other builder file. Each calls it as AddCharactersManager(null) and discards the return value. The parameter and the return are dead weight, and the null argument reads as if something might be parented.

I'll drop the parameter and call Make.Add without a parent. That keeps a root-level object, the same as passing null, assuming Make.Add's default parent behaves like null, which I should confirm. I'll make the method return void. I'm also dropping the public modifier. Additive_Garage lives in another file but seems to sit in the same GameHost class (probably partial), so private access should still compile. I still need to check that nothing else calls it from outside. A test should build the game and garage scenes and confirm that one root-level CharactersManager exists with its characters, animCtrl and pfb_chute set.